Building animation info objects in code is clumsy. Each setter, such as setting the frame duration or adding an attachment, has to be its own statement on a named variable. Animation definitions should be buildable as one fluent chained expression, so the setup code stays compact and readable.

Right now `set_frame_duration` and the virtual `add_attachment` on `Info` return void. A caller has to keep the `Info` in a local and call each one separately. I want these calls to return `this` so they can be chained inline with construction. The body of each method stays the same: `add_attachment` still creates the `AnimationAttachment.Info.Collection` lazily when needed and then adds to it. Returning `Info` rather than void is the smallest change that makes chaining work.

One catch is the subclass whose `Info` derives from this one. The base method returns the base `Info`, so chaining from a subclass would lose the derived type. There, I add a `new` `set_frame_duration` that calls the base and returns the derived `Info`. Overrides of `add_attachment` elsewhere probably need their return types updated, and that still needs a look. A test should confirm that chained calls return the same instance and that the frame duration and attachments are actually stored.